OrderedDict can end up with its key order list out of step with its dictionary. Setting a new key through the indexer never records it in the order, and a failed Add or Insert with a duplicate key leaves a stray entry in the order. Both structures should always hold the same keys.

OrderedDict keeps a `list` of keys for ordering and a `dict` for values. The indexer setter writes `dict[i] = value` and sets `vallistNeedsUpdate`, but it never touches `list`. A brand-new key assigned that way is therefore missing from the ordering. `Add` calls `list.Add(k)` before `dict.Add(k, v)`, and `Insert` calls `list.Insert` before `dict.Add`. When the key already exists, `dict.Add` throws after `list` has already grown, so the list is left with a duplicate key. The existing comment in `Insert` even points this out.

In the setter I append the key to `list` only when `dict` doesn't already contain it. Assigning to an existing key keeps its position. In `Add` I swap the order so `dict.Add` throws first, which leaves nothing to roll back. `Insert` can't use the same reordering trick, because `list.Insert` can also throw on a bad index, and then `dict` would be left holding the key. So for `Insert` I check `ContainsKey` up front and throw an `ArgumentException`. Tests should cover these cases. Setting a new key through the indexer should append it to the end. Setting an existing key should not change the order. A duplicate `Add` or `Insert` should throw and leave the key count and order exactly as they were.